In the tool code, a couple of spots are harder to read than they should be. The bundle-level check in `LoadedRootOneRes` carries a cast that adds noise. The ping-pong friend-id code uses a one-letter list name that says nothing about its contents. Please tidy these so the intent is obvious at a glance. Behaviour must stay exactly the same, including the comma-separated friend-id string sent with ping-pong.

In `LoadedRootOneRes`, the code casts `data.loadLvl` to int before comparing it with `(int)BundleLoadLvl.BUNDLE`. The field is probably already declared as an int on `DownLoadData`, so that cast is redundant. I still need to confirm this. If `loadLvl` turned out to be the enum type, comparing it against an int would not compile, and the cleaner fix would be to compare the enum values directly. I keep the cast on the enum side because it is what makes the comparison type-check against an int field.

In the ping-pong block, the list from `FrdMgr.i.GetFrdUserIdList()` is named `l`. That is easy to confuse with `1` in `i = 1` and in index expressions. I'll give it a descriptive name and touch nothing else. The first id still seeds `pingPongDto.frdUserId`. The loop from index 1 still appends each remaining id through `CommonUtils.BuildString` with a comma, so ids 5, 8, 9 still give "5,8,9". An empty list still leaves the string empty. A test should pin down those three cases, plus the bundle-level path still calling `UnityTools.SetResouces` only for `BUNDLE`. A similar small tidy-up applies in `MagicalChestDto.GetSendJSONObject`, which can return the generated object directly.